Callers throughout the client core log with source details they already have in hand: a class or area name, a method name, and a line marker that is sometimes a number and sometimes a text code. Others log under a message origin rather than a file. The logger does not accept these forms today, so each caller has to reshape its data or lose it. Logging should accept these explicit sources at the error, critical, info and debug levels, and at info by origin. A logging failure must never break the caller. Sync jobs also need one agreed source name for a total failure.

The logger's public methods funnel into the private WriteLog, which takes the message, member name, source file path, an int line number and a level. WriteLog splits sourceFilePath on backslashes to build its file info. The existing interface methods wrap their work in a try/catch and return false on failure. As far as I can tell they are shaped around compiler-supplied caller information, so the line can only be an int. Call sites with a text marker like "1425", or with an origin instead of a file, have no matching overload.

I am adding explicit overloads: LogException, LogCriticalError, LogEvent and LogDebugEvent, each taking memberName, sourceFilePath and an object sourceLineNumber. There is also LogInfo, which takes an EMessageOrigin and logs it at INFO, with origin.ToString() as the source and 0 as the line. All of them route through one private helper that calls WriteLog inside the same try/catch-return-false pattern. I am widening WriteLog's line parameter to object rather than parsing text markers into ints. Markers are identifiers, not always numeric, and existing int arguments still box into object without any change.

Edge cases: a null sourceFilePath would make the Split in WriteLog throw, so the helper substitutes string.Empty. LogException writes ex.Message only, not inner exceptions, and that matches how callers already pass exc.Message to LogCriticalError. I also need to check overload resolution against the existing signatures. A four-argument call with an int literal will probably prefer an int-typed overload if one exists, and a text marker will bind to the object one. Three-argument calls should still reach the caller-info versions. I also want to confirm that WriteLog formats the object line value sensibly wherever it was assumed to be an int. Separately, I am adding the public constant EX_SYNC_TOTAL_FAILURE so sync jobs log a total failure under one shared source name.

Tests should cover several cases. Each new overload should write at its stated level: ERROR, CRITICAL, INFO or DEBUG. Both int and string line markers should reach the output. A null source path should return true, not false. LogInfo should record the origin's name. A failure inside WriteLog should come back as false rather than propagating.